Entering the battle state loads its panels and HUD, but the player never gets into a level. A new player should start in the first-play guide level. A returning player should land in their current main-line level, so play can actually begin after loading.

Right now asyncLoad in GameState_Battle only runs coFirstLoad and coExLoad. The UI comes up, but no level is preloaded or loaded, so nothing is playable. Starting a level from elsewhere would miss the state's own loading range. So I want the state to finish the job itself. I'll take the level data from Vals.Inst.getLevelByIndex(Game_SaveLoad.rwPlayLevel) and preload it with Game_Level.preload over the same from/to range. Then I call Game_Level.load.

The edge case is a new player. If isGuideComplete("_guide_firstPlay") is false, I pass Data_Level._null along with the "Game_Level_Guide" type name instead of the main-line data. The main-line level still gets preloaded, so the move out of the guide should be cheap, probably. The replay flag is rwPlayLevel <= rwClearLevel. Tests should check three things: a fresh save enters Game_Level_Guide; getting past the guide lands in level "1" with rwPlayLevel at 0; and the level's rooms don't overlap.